Every time a raw recording file of a finished run is probed, the packet timestamps are read from start to end. On long recordings this is slow, and the same files are probed again and again during binding, recovery and processing. A stopped run's raw files no longer change, so each should be probed once, with the result kept in the run and used again until the file itself changes. The result should also record the container's stated duration when there is one. A recording that is still live must never be cached, and asking to do so should fail plainly.

Today `ProbeAsync` runs ffprobe over the packet timestamps to find the first and last times. It makes a second call for the audio streams. It returns a `MediaInfo` built from the first timestamp, the span, the width and height, and the audio stream count. The comment explains why packets are read rather than the container duration: it copes with files that were cut off or are still growing. That is the right choice for a live file, but it costs a full read of the file on every call. Nothing remembers the result, so any caller that probes the same closed file twice pays that cost twice.

I want a separate entry point for closed files, `ProbeClosedAsync(run, path)`. It first requires `run.RecordingStopped` and throws "Cannot probe a live recording." otherwise, because caching a growing file would freeze a wrong end time. The cache lives on the run as `RawMedia`, so it is saved with the session and survives restarts. The key is the path relative to the run's raw folder, which keeps it valid if the output folder moves. Recovery already relies on that by taking the output from where session.json sits. Each entry holds a `MediaFileStamp` next to the info. A cached result is used only while `Matches(path)` holds, so a replaced or rewritten file is probed again. I read the stamp before probing. If the file changes mid-probe, the stored stamp is then the older one, and the next call sees a mismatch and probes again.

I am not changing `ProbeAsync` itself into a caching call. Live callers still need its uncached, packet-based answer, and it has no run to store anything in. It does gain a trailing value, `1 / fps`, so `MediaInfo` needs a matching field. That record and every other place that builds a `MediaInfo` still need a look. The closed path then asks ffprobe for `format=duration` and, if the container states a parseable number, sets `DecodeDuration` on a copy with `with`. A missing `format` or `duration` property, or a value that does not parse (ffprobe can print "N/A"), leaves the probed info as it was.

Some things must change alongside this. `RunManifest` needs the `RawMedia` dictionary, and new `CachedMediaInfo` and `MediaFileStamp` types are needed. The method only fills the dictionary, so the callers that bind clips or render maps must save session.json afterwards for the cache to persist. That probably happens already in recovery after `BindAsync`, but the other call sites need checking. I am also giving `CheckToolsAsync` and `ProbeAsync` default tokens so callers without a token stay simple. A path outside raw would produce a key starting with "..". The callers should only pass files under raw, and I will keep to that.

Tests should pin down several behaviours. A second call on an unchanged file returns the cached info without running ffprobe again. Touching or rewriting the file forces a fresh probe. A run that is not stopped throws. The key is the raw-relative name. `DecodeDuration` takes the container value when ffprobe reports one and keeps its fallback when the duration is absent or "N/A".